Elements inside a Lua window that carry a SortingOrderMono have nothing at the window root to attach to. Their sorting can't follow the window's canvas order. Child canvases and sprites should land just above or below the window's order, so layering stays correct.

Today luaMonoBehaviour only holds the window's LuaTable and forwards the ELuaMonoFunc messages to it as table:Func(gameObject). It keeps no record of the SortingOrderMono components under it. So a child that wants its order set relative to the window has no place to register. I'll give luaMonoBehaviour a private list of SortingOrderMono, filled through a public AddSortOrderMono. I choose this over having each child search for the canvas on its own, because the root can then apply its order to every registered child at once.

SortingOrderMono probably has to find its parent luaMonoBehaviour and call AddSortOrderMono. Something also has to apply root order plus or minus the offset. Both still need a look in the other files. A test should build a root with a canvas at order 10. Under it go a Panel set to Level.Up and an Effect sprite set to Level.Down. It should check 11 with overrideSorting on for the panel and 9 for the sprite. It should also check that the lifecycle forwarding from Awake through OnDestroy still reaches Lua with the root gameObject.